We are adding Cylario as another metrics provider, but the config system has no way to switch it on or off. Flurry, Omniata, Razolytics and the others each have their own toggle. Cylario needs the same kind of per-build flag so the metrics code can ask the config whether Cylario is enabled. It should be on in both debug and release builds, like the other providers.

Today the abstract Config class declares one protected string constant per metrics provider, such as PARAM_METRICS_USE_RAZOLYTICS. It registers each one through AddParameter in the setup block and exposes a bool accessor like Metrics_UseRazolytics that wraps GetParamAsBool. Nothing like that exists for Cylario, so the metrics layer has nothing to check before starting that provider. I'll follow the existing pattern exactly. That means a new key named "useCylario", registered next to the other metrics parameters, and a documented Metrics_UseCylario accessor. Inventing a different mechanism, such as a generic provider-name lookup, would break the style every other provider uses.

The constant is protected so the subclasses can set it. ConfigDebug and ConfigRelease both need to call SetParamAsBool for the new key with true, placed alongside Razolytics. I'd expect GetParamAsBool to misbehave, or at least not default sensibly, if the key were registered but never set, though I still need to check how it handles that. Any other Config subclasses should probably get a value too. The code that actually consults Metrics_UseCylario lives elsewhere and needs a look. A test should confirm that both build configs report the flag as true and that the accessor reads the "useCylario" key rather than a neighbouring one.